Removing the bayside drive tree clearings should bring the trees in those spots back. It doesn't when another clearing is still active that covers no trees: the drive trees stay hidden. Every instanced tree set should go back to drawing its full, original placement data.

Clearings are registered and unregistered by key through TreeCut.Add and TreeCut.Remove. The InstancingManager keeps, for each backed instance object, the data it actually draws in Drawn, next to the unfiltered PositionData. When the drive clearings go away but a clearing far out at (900, 0, 900) is still registered, the drive trees do not come back. My guess is that the refresh path decides whether to rebuild from something like "are any clearings active" or "did this clearing remove anything," and not from the clearings that are left. So it either leaves the stale filtered arrays in place or skips them. I still need to read the refresh code to find the exact condition.

The fix should recompute what each object draws from the current set of clearings. When nothing is cut for an object, Drawn should point back at the very same PositionData instance, not a copy. That way Assert.Same can pin it down. The test builds the world and collects the drive clearings from the children of WS_TreeClearings: the key after the last '|', the local position, and the x scale as the radius. It adds the far-off clearing, removes every drive clearing, waits briefly, and checks every backed object. Afterwards it must restore the drive clearings and remove the far-off one so other tests are not affected.